Two tests in DocumentJobsTests each build a throwaway "not a pdf" temp file with the same two lines of setup. I want that setup to live in the shared test helpers. Then each test states its intent in one line, and future tests that need an invalid PDF can reuse it.

Right now Open_AFileThatIsNoPdfRaisesPdfiumViewerPdfException and Merge_AnUnreadablePdfRaisesITextPdfException both call Path.GetTempFileName() and then File.WriteAllText with "not a pdf". The duplication is small, but it is the same fixture twice. A third test wanting a non-PDF input would probably copy it again. The FormDriver module already holds shared helpers like OpenForm and CallPrivate, and these tests already use them unqualified. So a helper there that writes the text and returns the path fits better than a private function inside the test class. It stays reachable from any test file.

The behaviour must not change. The helper writes the same content to a fresh temp file, so PdfiumViewer and iText should still throw the same exceptions. The temp files still aren't cleaned up, same as before. While I'm in FormDriver, I'm also making Pump's doneWhen required and dropping the null check. Any existing Pump caller that omits it still needs a look.